When a user types only the network user name in the Settings window and presses Save, the value is not kept: reloading the program settings does not give back what was typed. A field changed on its own in Settings should be saved like any other edit.

In the Settings window, the NetworkUserName editor takes text into its Windows Forms control. When that is the only edit, Save probably does not see the form as changed. It may also run before the editor writes the control's text back to the settings object. Either way, ProgramSettings.LoadProgramSettings() afterwards still returns the old name. Edits to other fields seem to go through, so the cause is probably that the typed text has not reached the bound object when Save runs. It looks like a missing write-back or modified flag, not a fault in how the settings are stored. Where exactly the fix goes, in the editor binding or in the settings controller's Save, still needs a look.

The test should act as a user would. It opens the window through SettingsAction, creates the controls, sets the control's Text to "Reception" and executes Save. It then asserts that LoadProgramSettings().NetworkUserName equals "Reception". The key point is that the value is set on the control and not on the object, because setting it on the object directly would skip the failing path.